The game test harness cannot yet support tests that actually play a level: starting a game in a chosen mode, walking to the key, the door or treasure without monsters interfering, and quitting through the pause menu the way a player would. When a walk fails, the test learns nothing about why. A pad input the game never reads passes silently. The harness also always maps /Application and /Documents itself, so it cannot run where the caller has already mapped them. Setting HARNESS_MAPPED=1 should make it use /Documents as mapped and leave the roots alone.

Today the harness keeps a per-process temp folder as Documents, and StartUp always creates it and maps the Application and Documents roots. That is fine on a plain machine. It gets in the way when the tests run somewhere that already provides /Application and /Documents, such as a mount namespace of its own. I want an opt-in from the environment: HARNESS_MAPPED equal to "1" makes Documents simply "/Documents" and makes StartUp skip the directory creation and both MapRoot calls. The flag has to be public, because the other test that remaps Documents after running the program in a separate process must skip that remap too. Otherwise it would undo the caller's mapping.

Do queues an action to the game thread and waits for it. If something already on the game thread calls Do, it probably blocks forever, since the only consumer is the thread that is waiting. The play helpers nest this way easily, so I'll keep a reference to the game thread and run the action inline when Do is called from it. Storing the thread in a static field, instead of a local, is all the start-up code needs for that.

PadLine waits at most 1000 ms for the pad to be read and then carries on regardless. That turns a stalled game into a confusing assertion much later. I'll give it 5000 ms and throw a TimeoutException naming the step, so the failure points at the input that was never taken.

WalkTo currently asks NextStep for a direction every frame, whatever the game is doing. If the player dies or the game leaves PlayingGame, it keeps pushing directions at nothing. Inside the same Do I'll check that the state is PlayingGame and that player 0 is not Dying, and break out when that no longer holds. I'll also record why a walk failed in a public last_walk string. It reads "no way" when NextStep finds no path. When frames run out or the walk is cut short, it holds the player's state, map position, lives and the game state. Tests can pass it as the assertion message. The door check depends on WalkTo returning false with a small frame budget while the door is shut, so that path must stay a plain false.

ToTitle jumps straight to Game.StartTitle. For a play test I'd rather leave a running game the way a player does. When the game is playing and not already paused, I'll press Start, Down, Cross and wait up to 120 frames for the title. The existing StartTitle fallback stays for any other state. StartGame builds on that. It goes to the title, sets the mode's trigger and title_done, runs ten frames and asserts the game is playing. ClearMonsters runs a frame so the level exists, finds the dungeon object and kills each MonsterObject kid in turn. That lets key, door and coin tests run without deaths. Probably I should check that Kill detaches the kid, or the FindKid loop will not end.

The new play tests are what pin this down. Taking the key on level one opens the door to level two, with keys back at zero and the level caption and fade-in following. Picking up a small coin adds 10 to the score, showing "$10" on the HUD and "+10" as points. Pause freezes the player clock, resumes, and quits to the title. The program test should still pass with and without HARNESS_MAPPED.